Date columns are handled unevenly: only a few properties are mapped as Thai wall-clock timestamps without a time zone, while others default to a zone-aware mapping. Every DateTime should be stored the same way. Test seed data should also use Thai local time instead of UTC.

Today the DbContext maps only a handful of date properties to "timestamp without time zone": DocOneFile.DateCycle, the JobTaskDetail and JobTask dates, and WebHookActivity.DateCreated. Every other DateTime probably takes the provider default, which is likely a zone-aware type. The app writes Thai wall-clock values from ZonedDateTimeHelper.Now, so the two kinds of column are not stored consistently. Adding one more per-property override each time a table is touched does not scale. I'll apply a ConfigureConventions rule for DateTime and DateTime? and drop the per-entity overrides, since they become redundant.

The test seed code writes DateCreated with DateTime.UtcNow. Those values are UTC and would now go into zone-less columns, where they would read as the wrong wall-clock time. With a zone-less column they may also be rejected, depending on the value's Kind. So the PdfTemplateSetting seed in PreviewStatusRegenerateTests and the RunningNumberSetting seed should use ZonedDateTimeHelper.Now. I still need to search for other UtcNow writes. A test should save and reload a setting and check that the Thai wall-clock value comes back unchanged.